Validation error messages from this behavior never reach screen readers. When an input becomes invalid, assistive technology should announce the error text on the control the user is editing. When the value becomes valid again, the help text on that control should be cleared.

The behavior already marks the binding invalid through System.Windows.Controls.Validation.MarkInvalid with a ValidationError built from DummyRule.Instance. In MarkInvalid and in the clear path it also mirrors the message into AutomationProperties.SetHelpText. The problem is the target it passes: `this`, which is the behavior object itself. A behavior is not in the visual or automation tree, so no automation peer ever reads that attached property. The help text ends up stored on an object that no screen reader queries.

The fix is to set the help text on AssociatedObject, the element the behavior is attached to, in both places so that set and clear stay paired. I don't need to add a separate automation peer. Setting the standard attached property on the real element is enough, because its existing peer exposes HelpText.

One thing to check is whether either path can run before attachment or after detachment, when AssociatedObject may be null. The clear path in particular probably runs from validation callbacks. A test should confirm that AutomationProperties.GetHelpText on the associated control returns the error text after MarkInvalid and an empty string after the value is cleared.